The fade coroutine in spawnObject multiplies its tick and step values by a redundant 1f (for example 1f*0.05f and 1*0.05f). This adds noise to arithmetic that the comments already explain as a simple 0.05 s tick. Tidy these expressions so the intent reads plainly. Timing and alpha behaviour must stay exactly as they are now.

The coroutine works on a 0.05 s tick. Each pass through the while (!isDestroy) loop adds 1*0.05f to ActualityTime and then yields a WaitForSeconds of 1f*0.05f. The alpha step, timeStep, is worked out once for the second stage and again whenever coroIndexer moves on to a new threshold gap. Both times it carries a trailing * 1f*0.05f. Multiplying by 1 or 1f changes nothing, so all it does is hide the rule the comments state: the step is one over the stage duration (or the gap between thresholds) times the tick length. I'll drop the identity factors at all four sites and keep 0.05f as a bare literal.

I could pull 0.05f out into a named tick constant. That would touch more lines, though, and the goal here is only to make what's there readable. Operator precedence is unchanged: removing the 1f factor from a product keeps it left-associative and gives the same value, so the timeStep numbers the comments quote, 0.025 and about 0.0167, still hold. A division by zero when two thresholds are equal can happen before and after this edit alike. The existing Debug.Log of timeStep should print identical values, which is the simplest thing to check.